With a relative time step such as 0.1 day, some time slices that fall on a save time are not flagged as save slices. The count of flagged slices then falls short of the number of save time slices, so output is silently skipped at some save points. Every slice that lands on a save time should be recognised, whatever the step size.

In both GetActiveTimeControl and the time control's own slice-building code, relative-time mode builds the save times and the slice running times by adding steps one at a time. It then marks a slice as saving only if SaveTimeStamps.Contains(tempRunningTime) holds, which is exact double equality. The two sums reach the same nominal value by different additions, so their rounding errors differ. With a step of 0.1, ten tenths do not sum to exactly 1, and the match fails. The existing comments already admit this.

I could rebuild both sequences by multiplying the step by an index, but the accumulation lives in more code than the match does. Comparing within a tolerance is the smaller fix. A fixed epsilon would not fit every step size, so I scale it to the step and accept a save time when it lies within RelativeTimeStep × 1e-6 of the running time. That is far below the gap between distinct slices, so no false matches appear. Both sites need the same change. For the test, I use a 0.1 step with save times every 0.5 up to 3, and assert that HasSaveTimes sums to NumberOfSaveTimeSlices.